Several names in the Outlook add-in's forms and controls are misspelled or meaningless, which makes the code harder to read and search. The contact details control calls its picture box "contactPicutreBox". Elsewhere there is a button called "button1" that actually activates a subscription renewal, a grid event handler called "dataGridView2_CellValueChanged" on the tasks grid, and local variables spelled "Attatchment". The names should be corrected to read properly and describe what they refer to. What the user sees and how the add-in behaves should not change.

In the contact details control, the designer-generated InitializeComponent builds a PictureBox and stores it in a private field called contactPicutreBox. The same misspelled identifier shows up in several places. It appears in the construction call and in the BeginInit and EndInit casts to ISupportInitialize. It appears where the control is added to displayNameTableLayoutPanel at column 0, row 0, in the block that sets Dock, Image (Resources.contact2), Location, Margin, Size, TabIndex and TabStop, and in the field declaration at the bottom of the partial class. The Name property is set to the string "contactPicutreBox", so the typo also exists at runtime, not just in the source.

The picture box works fine; there is no functional bug. The problem is readability and searchability. Anyone who searches for "contactPicture" misses this control. It is one of several naming problems in the add-in that I want to fix in one consistent pass. The others are the renewal dialog's button1, the dataGridView2_CellValueChanged handler wired to tasksGridView, and the contactAttatchment and emailAttatchment locals in the code that builds the sample help tasks.

The designer would normally do this rename from the Properties window, and I'm doing the equivalent by hand. I rename the field to contactPictureBox and update every reference inside InitializeComponent, including the comment header. I also change the Name string to "contactPictureBox". Keeping the Name in step with the field is what the designer would do. It also stops Controls lookups by name and designer serialization from carrying the old spelling. None of the property values change: Dock stays Fill, Location stays (5, 5), Margin stays (5, 5, 3, 3), Size stays (27, 30), TabIndex stays 12 and TabStop stays false. The layout cell and the resource image stay the same too, so the rendered control is identical.

The main risk is references outside the designer file. The control's code-behind probably uses the picture box, for example to swap in a contact photo. Every use of contactPicutreBox there has to be renamed in the same change or the build breaks. The .resx should be checked too. It probably has no entry for this control, because the image comes from Properties.Resources and not from a localized resource, but a leftover entry would be harmless only if nothing reads it. I also need to check whether anything finds the control through Controls.Find or by comparing its Name string, because that lookup would now silently return nothing.

The other renames follow the same pattern. In the renewal dialog, button1 becomes activateRenewalBtn. That means renaming button1_Click in the code-behind to activateRenewalBtn_Click so that the event wiring still compiles. On the tasks grid, the code-behind method needs to become tasksGridView_CellValueChanged. The attachment locals only need renaming within their own method, where they set the example contact and email data, the order counters and the circular links.

The build itself is the main check: any missed reference fails to compile. Beyond that, a quick manual check should confirm four things. The contact control still shows the contact2 image in the top-left cell. The Activate Renewal button still runs its handler. Editing a task grid cell still fires the value-changed logic. A fresh data set still creates the example contact and email tasks with their attachments linked both ways.